Several parts of the OLE DB layer loader behave wrongly. Table names taken from command text keep an opening bracket or quote but lose the closing one, so "select * from [roads]" yields "[roads". The table-exists check never reports true. Saving to a table that does not exist yet creates it but writes none of the rows. Binary columns are created as VARCHAR. Schema-only loads read every row rather than none, here and in the Oracle, PostgreSQL and other loaders. After a failed load the loader still points at a disposed adapter. All of these should be fixed so that saving and loading work correctly.

The table-name parser in _parseTableNameFromCommandText matches an optional opening backtick, quote, bracket or double quote and then word characters, dots and underscores, but nothing after them. A bracketed name comes back as "[roads" and cannot be used as an identifier. The fix is to allow the matching closing mark as well, so the name comes back as "[roads]". The pattern stays lenient: it does not check that the opening and closing marks are a pair. The comment about a failed match still giving an empty name stays true.

OLEDB_tableExists runs "select count(*) ... where 1=2" and treats a count above zero as proof that the table exists. With that where clause the count is always zero, so the method always returns false. When the table is missing, the query probably throws instead of returning. The only useful signal is whether the query runs at all. I will treat a successful ExecuteScalar as "exists" and catch only OleDbException as "missing", disposing the command in both cases. Other exception types still propagate, which seems right. This matters because the save path depends on the check to decide between updating and creating.

In the save path, the branch for an existing table builds an OleDbDataAdapter and an OleDbCommandBuilder and never disposes either of them, so I will wrap both in using blocks. The create branch calls _create and stops there, which means a first save to a new table produces an empty table. After creating the table, I will call AcceptChanges on changed and then SetAdded on every row, so that each row is inserted. SetAdded requires Unchanged rows, and AcceptChanges makes every row Unchanged. AcceptChanges also drops rows marked deleted, which is correct for a fresh table. The inserts go through a "select * from" adapter on changed.TableName with a command builder. The builder should only need the columns to produce an insert, but whether the table name needs quoting for OLE DB still needs a look.

_create maps byte[] columns to VARCHAR, which is the wrong type for binary data. It should be VARBINARY. The existing length handling stays as it is.

The schema load calls Fill(0, 0, ...) on the assumption that a maximum of zero records means no rows. In ADO.NET a maxRecords of zero means no limit, so the schema load actually fetches the entire result. FillSchema with SchemaType.Mapped reads columns and keys without reading rows. The same mistake exists in the Oracle loader, the Npgsql loader and one other loader, and each of them needs the same replacement. The Oracle loader's comment about Fill reading no rows has to be corrected as well. In the load's finally block, currentAdapter is cleared only after the block, so a throwing Fill leaves it pointing at a disposed adapter. I will clear it inside the finally block before disposing the adapter. Recording the duration only on success stays unchanged.

Tests should cover the following. Parsing "[roads]" should give "[roads]", and an unquoted name should come back unchanged. OLEDB_tableExists should return true for a real table and false for a missing one. A byte[] column should produce VARBINARY in the create statement. A schema load should return columns and keys with zero rows on each provider. Saving to a new table should create it and insert every non-deleted row. After a Fill that throws, currentAdapter should be null.